The tests' new-game helper leaves the player's names empty, so every test that needs a named producer or production has to set them by hand. A new game in tests should start as if the names had already been entered. The start tests should then stop setting names themselves, and the continue test should still prove that the name is loaded from the save.

In the continue test, the setup sets myNamae = "太郎" on the same line as the idol data before SaveGame. The high-score test sets ProductionName = "山田プロ" right after Player.NewGame. Now that NewGame itself fills in myMyouji, myNamae and ProductionName, both assignments repeat what it does. I can drop them, and the saved values stay the same.

The continue test needs one more thing. Because the name comes from NewGame, it is in memory when the title screen's continue path runs. I don't assume Init clears myNamae. So right after Init, and before ShowDialog, I set myNamae = "" explicitly. Any later check that the name matches then proves it came back from the saved settings, not from what was left in memory. The idol face, money and week checks do not change. The test should still require ContinueMode to go from -1 to 1, and the restored name to equal the one NewGame saved.